The report test that checks the "Проводки" sheet assumes the two transactions appear in a fixed row order. Their order is not guaranteed, so the test can fail for no real reason. It should check the amounts and the "Долота" label regardless of which row each transaction lands in.

Right now the test reads B2, C2 and C3 from the "Проводки" sheet and expects "Долота", "150000" and "350000" in exactly those cells. That only holds if the 150000 transaction is always written first. Nothing in the test pins that order down, and the export probably takes transactions from a query or collection with no defined ordering. So the assertion is brittle, not a sign of a real bug. I'd rather not force an order in the report code just to suit a test. Making the test order-independent is the smaller and more honest fix.

I'll key rows 2 and 3 by their C value, which lets a missing or duplicated amount fail the test. I'll check that the sorted amounts are "150000" and "350000", then look up the 150000 row and confirm its B cell is "Долота". The check that C4 is absent stays, so a stray third transaction, such as one on an element linked to no well, still fails the test.